In the Start IR and Stop IR button handlers, the laser control is held in an implicitly typed local. That hides what the handlers depend on. The local should be declared as the laser control interface, so readers see the contract plainly and the handlers stay decoupled from whatever concrete type `rtDirector.NanoIR` returns.

Both `btnStartIR_Click` and `btnStopIR_Click` use `var laserControl = rtDirector.NanoIR` and then null-check it. Start goes on to reset `laserCxEvent`, and Stop sets it and calls `laserControl.Stop(null, callback)`. With `var`, the static type is whatever `NanoIR` is declared as. That may be a concrete class, and the handler could quietly bind to members outside the laser contract. The null check's message already talks about the "laser control interface", so I want the declaration to say `ILaserControl` too.

I'm changing only the local declarations and leaving `NanoIR` itself alone. This stays a local readability and coupling change, and other users of the property are untouched. It only compiles if `NanoIR`'s type is, or implicitly converts to, `ILaserControl`, and if every member the handlers call, such as `Stop`, is on that interface. I still need to confirm both. Behaviour should not change, since the null check and error paths stay the same. A test only needs to show that start and stop still drive the laser through the interface.